When the "Actualiser" refresh is pressed with an animal chosen, the reloaded animal list does not stay on that animal. The record shown and entries typed afterwards can then go to the wrong animal. Refreshing should keep the chosen animal current.

The refresh handler calls BT_ActualierGrilRegie_Click and Load_listeAnimaux, which rebind DGAnimaux to the refreshed das1 "animal" table. After the rebind, the grid probably lands on its first row, so the current row no longer matches vaani, the animal chosen. Under Mono the grid also stands on row 0 without raising CurrentCellChanged, so the dependent views are not refreshed either. I plan to walk the table's rows and set CurrentRowIndex to the row whose first column equals vaani. If that animal is no longer in the list, the grid stays on its first row. When the grid ends up on row 0, either way, I call DGAnimaux_CurrentCellChanged by hand so the views follow. This costs one redundant refresh in the cases where the event does fire. I accept that over depending on the event behaving the same on every platform.

In the test I select "102" in CBLookFor, click BTActualiserRoulette, and open the entry screen. An empty row should be shown first. Entering CHAL for today must be recorded under Info(2, …), and the row should then read " CHAL^". That pins down that both the displayed record and the new entry belong to 102 after a refresh.